The IFC proxy wrappers clutter their release and validation paths with explicit `(void*)` casts on pointers passed to `Module1.delete`, `validateManagedInstance` and `validateNativeInstance`. The casts add noise and hide the real conversions. They should go, across all the IFC proxies, with behaviour left exactly as it is.

Today the owned-object release path here first calls `DestructIFCFileOwner(ownedObject)` and then frees the 40-byte block with `Module1.delete((void*)ownedObject, 40ul)`. It does this both when disposing and in the finalizer branch that checks `ownedObject != null`. The cast is redundant: C# converts any pointer type to `void*` implicitly in unsafe code, so the call binds to the same overload whether the cast is there or not. I am dropping it and keeping the destructor call, the order, and the 40-byte size untouched, since the size has to match the native allocation.

The same noise appears in the sibling proxies, with their 16, 24, 32 and 80-byte deletes and their `getValidPtr` validation calls, so I am cleaning them all in one pass. The explicit `(ProxyLink*)` and target-type casts stay, because those convert between different pointer types and are required. Nothing runtime changes, so the check is that it builds. Existing dispose and finalize tests should still pass, probably without any edits.